Several places in this code compare against label-type and data-type names that do not match the actual `LabelUsedType` and `VarDataTypes` members. Examples are `LabelUsedType.Custom` and the `Block*` data types. These places need to use the real member names so the project builds and behaves consistently. When a variable is bound to a user label, it should resolve through the user-label lookup. When a variable's info is reset by data type, each type should get a sensible default.

In this file, when a variable is linked to a label (`UsedLabelType != LabelUsedType.None`), the code checks for `LabelUsedType.Custom` to decide whether to call `GetUserLabelByName`. The other call sites being corrected use `LabelUsedType.UsedUserLabel` for user labels, so `Custom` is probably not a real member, and the branch has to use `UsedUserLabel`. The same applies to the switch that resets `dataVarIdRef.VarInfo` per type. It names `BlockString`, `BlockBCD`, `BlockWord`, `BlockFloat`, `BlockRdWt` and `BlockParameter`. Nearby files instead use `Byte`, `Word`, `DWord` and `DDWord`. I'm replacing them with the names `DDWord`, `String`, `Words`, `DWords`, `DDWords` and `Bytes`. The other files already follow the same pattern: they swap the stale names for `None`, `UsedSystemLabel`, `UsedCodeSysLabel`, `OmronEIPLabel` and `UsedPouLabel`.

I'm deliberately keeping the case bodies as they are. `DDWord` resets to `DataVarInfo.WordVar(0)`, and `String`, `Words`, `DWords`, `DDWords` and `Bytes` reset to `StringVar(0)`. Only the member names change, not what each case produces. Whether `DDWord` should really get a word var, and the array types a string var, still needs a look, but that is a separate decision. Any remaining references to the old names elsewhere in the project also need checking.

A test should pin down two things. First, a user-label-bound variable resolves through `GetUserLabelByName`. Second, the reset produces a word var for `DDWord` and a string var for `Bytes` and `String`.